The lazily created shared test repository can be handed to another thread before its initialization finishes. Under parallel test runs, a thread may use the repository while it is still not initialized and fail intermittently. Other threads should only ever get a repository that is fully initialized.

The Repository getter uses double-checked locking. The outer check runs without the lock, and inside the lock the code assigns the static repository field first and only then calls Initialize on it. A second thread whose outer check runs between those two steps sees a non-null field and returns an object that is not yet initialized. The field is also not volatile, so nothing stops the write from being reordered or seen stale by another thread.

My fix builds the repository into a local variable, calls Initialize on that local, and writes the static field only afterwards. I also mark the field volatile so the unlocked read sees a fully published object. Lazy<T> would be an alternative, but this keeps the existing lock and structure intact. The odd lock target, assigned from typeof(AggregationEntity), stays as it is. If Initialize throws, the field stays null, so the next call tries again instead of keeping a broken instance. A test should hit Repository from many threads at once and check that every caller gets the same instance and that it is initialized.